When the formula tree is saved, the loop chooses the target database for each sub-formula row itself, duplicating the choice the level makes when it saves. Each sub-formula row should go to the right database (Main.mdb at the root, the parent's Key.mdb below it), decided in one place.

Right now, before calling level.save(), the loop resets the global data-access path on every iteration. It uses pDestination\Main.mdb if that file exists and pDestination\Key.mdb otherwise. The reset is there because the recursive call and the level saves move GdataAccess somewhere else. This duplicates the rule for picking Main.mdb or Key.mdb. If level.save already picks the database for itself, the caller's setDbPath is a second source of truth that could disagree with it, since one is based on whether a file exists and the other is probably based on the level. I would rather let level.save own the choice than keep both copies in step.

Before I drop the reset, I still need to confirm two things. First, that level.save really sets the path itself for both the root and nested levels, including IntermediateLevel. Second, that nothing after level.save in this loop relies on the path being set here. A test should save a tree at least two levels deep and check that each sub-formula row lands in Main.mdb at the root and in the parent's Key.mdb below it, even after a recursive call has moved the path.